Several local names in the template tree code are misleading or misspelled. The constant used to read the first item of the Outlook selection is named as if it were an inspector. The focused node variable in the rename routine is spelled "fouced", and "eclipse" is used where ellipsis is meant. These should get accurate names so the code reads correctly, with no change in behaviour.

In the selection-handling code, the value 1 is stored in a constant called olSelectionInspector and used to index slCur. The comment next to it already says that Outlook collections are 1-based and that index 1 is the first selected item, so the name contradicts what the value does. I'll rename it firstSelectedItemIndex and keep the value and the comment. In doRenameTemplateOrFolder, foucedNode is a typo. I'll rename it to focusedNode at its declaration, in the IsSharedRootFavoriteNode check, and where it is assigned to nodeToEdit.

These are local renames only, so no callers outside the method are affected and behaviour stays the same. Related cleanups elsewhere belong with this work: the eclipse-to-ellipsis renames in the tree drawing and mouse code, and a clearer name for the shared search results. There is no behaviour to test. A build, plus a quick check that renaming a template and reading the selection still work, is enough.